Endless-mode reward rolls depend on a magic 1000 that appears in several places. The offline or local command handlers for starting an endless mission and checkpointing one each draw a random index with that literal, and the server-side reward picker divides by its own literal. These must stay in step, or rewards get skewed or never picked. I want a single shared definition so the range and the divisor cannot drift apart.

Today SendCmd_checkPointEndlessMission and the start-endless-mission handler each call UnityEngine.Random.Range(0, 1000) to make a rewardIndex. That index then goes to GetEndlessModeRewardsForParticipating. On the rules side the index is turned into a fraction by dividing by 1000.0f and scaling by totalWeight. The comment there says indexes of 1000 or more reach past the total and pick nothing. Because the int overload of Random.Range excludes its upper bound, the local handlers give 0 to 999, which always stays inside the weight range. That only holds while both literals agree, and nothing enforces it.

The rules side now reads the bound from PlayRules.EndlessModeRewardIndexDivider, so I use that same constant as the exclusive upper bound in both handlers. Keeping the int overload matters: a float range could return the bound itself and fall into the no-pick case. I am not adding a local constant here, because that would just move the duplication. A test should pin down that the top index, divider minus one, still selects an entry, and that the divider value itself selects none. The comment that still mentions 1000 should be checked against the constant's value.